On an unknown build whose layout verifies with the original addresses, the layout still claims the original build's code anchors. Fixed code sites are then assumed instead of looked up, which can be wrong on that build. Only the known original build should claim those anchors.

Today `Calibrate` tries the build's addressings in order. It passes `!candidate` into the `PersistentLayout` constructor as the anchor flag, both for a confirmed candidate and for the unverified first guess. So any non-GOG addressing, on any build, yields a layout reporting `HasOriginalBuildAnchors`. Matching table, names, year and trainer offsets only shows that the data layout matches. It says nothing about code sites. That makes the flag too broad for unknown builds, and `FixedAddresses` then trusts original code addresses it should be searching for.

The loop is only reached for builds other than the known original, which keeps its fixed layout. So I'll drop the anchor argument from both constructions here. The flag then probably comes only from the known-original path, and the constructor and that path need a look to be sure. I'll also extend the summary to say that other builds have their sites looked up.

The test should cover an unknown build that verifies with the original addresses. It should assert `IsVerified` is true while `HasOriginalBuildAnchors` is false, and that `FixedAddresses.RuntimeShiftFor` yields 0 for it.